The report code has two faults. Teardown can crash when the stats key list was never created. The response-time CSV path is built by joining the full directory path straight onto the file name, so with no trailing separator the file lands in the wrong place. Cleanup should survive a missing list, and the CSV should be written inside the chosen directory.

Two small faults share this file. In the cleanup block, l_statsKeys.Clear() runs unconditionally before the field is set to null. If the list was never built, for example because stats loading bailed out early, teardown throws a null reference and the later resets of ini are never reached. A plain null check before Clear is enough. I still set the field to null either way.

The second fault is the StreamWriter for the response-time file. It concatenates Path.GetFullPath(dir) directly with svFName[0] and "_response_time.csv". GetFullPath keeps whatever trailing separator dir had, so a directory given without one ends up fused with the file name. Path.Combine inserts the separator only when it is needed, so I use it rather than appending a separator by hand. The existing empty catch stays as is: with no clock file, svFName is null, the writer stays null, and nothing is written. A test should write with dir both with and without a trailing slash and check the file appears inside dir. It should also run cleanup with l_statsKeys never built and check that it does not throw.